The uploader's registry helpers open HKLM subkeys and never close them, so handles leak each time a setting is read or written. Writing a setting also fails with a null reference when the subkey does not exist yet, as on a fresh install. Handles should be released, and saving a value should work even when its key is missing.

Right now the int reader and GetString both call Registry.LocalMachine.OpenSubKey, check for null, read a value and return. They never dispose the RegistryKey, so each call leaves a native handle open until the finalizer runs. SetObject is worse: it chains OpenSubKey(subkey, true) straight into SetValue. When the subkey is absent, OpenSubKey returns null and the call throws a NullReferenceException. That probably happens on first run, before anything has created the key.

I'll wrap each key in a using block so it is disposed even on an early return or a cast exception. For writes I'll switch to CreateSubKey, which opens the key writable if it exists and creates it if not, so there's no null left to check. The readers keep OpenSubKey, because reading shouldn't create keys as a side effect, and they still return null when the key or value is missing. Writing under HKLM still needs rights; that part isn't changed here. A test should save to an absent subkey and then read the value back.